The admin settings page still checks an old session key and sends unauthenticated visitors to the old admin sign-in page. Now that admin sign-in stores the admin under a different session key and lives on a different page, even a real "admin" gets bounced. It must honour the new session key and redirect to the current sign-in page. It also has to compile against the newer Entity Framework namespaces the project now uses.

Right now Page_Load reads Session["user"] as a Wy_admin. If that is null, or if Yhm is not exactly "admin", it calls Response.Redirect("admin_denglu.aspx"). The new admin login page puts the authenticated Wy_admin into Session["admin"], not Session["user"]. So after the admin logs in, this page would find nothing and redirect them away. The fix is to read Session["admin"] and send both failure branches to "login.aspx". I'm keeping the extra Yhm == "admin" check as it is, so a stored admin with any other username is still turned away. Reading under both keys is an option, but it would let a non-admin session object count here, so I'd rather not.

The project is also moving the model from System.Data.Objects to System.Data.Entity.Core.Objects. This page's using directive has to follow, or it won't build. Other pages that still reference Session["user"] or admin_denglu.aspx probably need a look too. A test should confirm three things. A missing Session["admin"] redirects to login.aspx. A non-"admin" Yhm redirects there as well. A valid admin stays on the page.